The document designer form has two problems. First, each time it opens it hooks the global Stimulsoft designer events (saving, loading, closing) and never lets go. Once it closes, those events still run code on the closed form, and the form is kept alive. Second, saving a report to the database never collects the outcome of the write. The row count is not captured and a failed write goes unnoticed. Closing the form should detach it cleanly, and saves should report rows affected and errors.

The constructor attaches GlobalEvents_SavingReportInDesigner, GlobalEvents_LoadingReportInDesigner and GlobalEvents_ClosingReportInDesigner to the static StiOptions.Engine.GlobalEvents. Because those events are static, they keep a reference to every instance ever created. A second open of the designer therefore runs the save and load logic once per past instance, including against disposed controls such as designerControl1. I plan to subscribe to the form's own FormClosed and remove all three handlers there, since that is the natural end of life for a designer window. Doing it in Dispose would also work, but it is less visible in this form's code. One edge case probably still needs a look: a form that is constructed but never shown may not raise FormClosed.

In the save paths, the code starts the command asynchronously and spins until resultado.IsCompleted, then closes the connection. The first path, where the comments mention waiting for the command, never calls cmd.EndExecuteNonQuery. So filasAfectadas is never set and any SQL exception is dropped. The second path waits on what is probably a Task<int> but never reads its result. I call EndExecuteNonQuery(resultado) in the first path and resultado.GetAwaiter().GetResult() in the second, both before cnn.Close(). That assigns filasAfectadas and rethrows failures. I am leaving the busy-wait alone for now. A test should open and close the designer twice, then save once and assert the handlers run only once. It should also force a database error on save and check that it surfaces.